The finance screens of module 004 (group 3) fail to compile against this library. They call a date-formatting routine under a name it lacks, pass it either a Date or the raw text from a record set, and ask for day/month/year formats by names the library does not recognise. Make those calls work unchanged, with the same output as the existing Brazilian day/month/year formatting.

Formatacao already has Formata_Data, with overloads for a Date and for a string, each taking a FormatoDatas value that picks the format. The 004 finance code calls FormataData instead and hands it a record-set field typed as Object. It also names formats DDMMAAAA, DD_MM_AAAA and DiaMesAno, none of which exist. I'll add a thin FormataData that takes an Object. When the value is a Date it passes it to the Date overload, and anything else goes through CStr to the string overload. A field that is Nothing or DBNull probably needs a check on how CStr and the string overload handle it. The three new enum names become aliases of Brasil rather than new members, so the existing Select logic covers them without any new branches.

Renaming the callers would be the alternative, but group 3 is large, so aliasing in the library keeps their code as it is. The sibling enums are getting the same kind of aliases. A test should check that FormataData returns exactly what Formata_Data gives for both a Date and its text, and that all three new names format the same as Brasil.